In the swap-by-symbol dialog, pairs are typed straight into grid cells. That is awkward: a half-typed cell may not be committed, the empty "new row" always sits at the bottom, and a bad entry is only reported when Swap is pressed, as "Input Error: Row N". I want pairs entered in two fields ("Swap … with …") and added to a read-only list, with the list showing each resolved device and its symbol. A bad pair should be refused at the moment it is entered. It should also be possible to remove a pair before swapping.

Today dgvSwap is an editable grid. When a user finishes editing a device cell, dgvSwap_CellEndEdit runs DeviceOf on the cell value. If the text resolves, the cell is replaced with the device name, and the matching symbol column is filled from LDB.Comment.GetUserDefineName. If it does not resolve, the typed text stays in the cell. btnSwap_Click must then call EndEdit, skip the IsNewRow row, and resolve both cells again for every row. It aborts with an "Input Error" message that names the row number when either side is empty, unresolved, or when both sides name the same device. So validation happens late, and the grid can hold text that is not a device at all.

The root problem is that the grid is doing two jobs, input and display. I'd rather split them. Two text boxes, tbDevice1 and tbDevice2, take the pair, and an Add button resolves both with DeviceOf. If either side is empty or both are the same device, Add shows "Input Error" and adds nothing. Otherwise it adds a row of four values: each device and its symbol. Then it clears both boxes and puts focus back in the first one, so the next pair can be typed straight away. Pressing Enter in the second box does the same as Add. I suppress that key press so it does not go on to the form or ring a bell. A Remove button deletes dgvSwap.CurrentRow, and does nothing when there is no current row.

I could instead keep the editable grid and validate in CellValidating. That would still leave the new-row line, uncommitted edits and per-row error reporting, and it fights the way the grid wants to be used. The device monitor form is moving to the same pattern, a text box plus Add feeding a list. Using that pattern here too keeps the two dialogs consistent.

Because a row can only ever come from Add, every row already holds resolved device names. btnSwap_Click can therefore drop the EndEdit call, the IsNewRow check, and the validation block with its "Row" message. It reads the two device cells with Convert.ToString and passes them straight to the existing place checks and the single undo step. DeviceOf now takes a string rather than a cell value, and its summary changes to match. The class summary says "each pair" instead of "each row".

The designer also has to change. dgvSwap becomes read-only, with no user add or delete and full-row selection. It moves down to make room for the input line, and its height shrinks to match. I need to add the labels, the two text boxes, the Add and Remove buttons, and the KeyDown hook on tbDevice2. The "Swap" and "with" label texts probably need a look for translation, like the other strings the form takes from rmLang. There are some edge cases I am leaving alone. Nothing stops the same pair, or a device that appears in two pairs, from being added more than once. Whether that matters is decided by the existing checks at swap time, not by Add.

A test should check that a valid pair, given by device name or by symbol, adds one row holding the resolved names and their symbols, and clears the boxes. An empty entry, an unknown symbol, or both sides resolving to the same device should show the error and leave the list unchanged. Enter in the second box should behave exactly like Add. Remove should delete only the selected row. Swap over several rows should still go in as a single undo step.